Engine tests leak state through static fields that the shared test setup never restores: multiplayer round time, map-edit chunk sizes and map rotation. A test that changes one of these can break later tests depending on run order. Each test should start from known defaults.

The abstract EngineTest base resets a long list of statics before each test. That list includes FmStatSharp and FmStatManager paths, GameParams.ROUND_TIME_MODE, the admin flag and MultiplayerMenu2 player and host data. It leaves out GameParams.MULTI_ROUND_TIME, FmStatManager.map_edit_chunk_wsize and map_edit_chunk_vsize, and MultiplayerMenu2.is_rotate_map. Newer tests, or the code those tests run, probably change these values. Whatever the last test left behind then carries into the next one, so outcomes depend on test order.

I'm adding the resets next to the related ones that already exist. Round time goes beside ROUND_TIME_MODE and is set to 300f. The chunk sizes are set to 3 and 2, and rotation is set to true, alongside the other multiplayer resets. These are meant to match the runtime defaults, and I still need to check each one against its field initializer. Copying the values here is simpler than adding a reset method to each class. A test should change each value, then confirm that the next test's setup puts it back.